TutorMessage's lookups of scene objects need to keep working. It finds the tk2d camera, the NGUI camera, the candy field view and the game camera's zoom through an unqualified FindObjectOfType call. That call may no longer resolve to Unity's scene search as the widget code around it is being reworked. The tutorial must still find those objects and place and size its highlight mask over the target cell exactly as it does today.

Right now TutorMessage calls FindObjectOfType bare in two places. The first is its setup, which caches _tkCamera, _nguiCAmera and FieldView. The second is the mask placement, which reads ZoomFactor from the tk2dCamera on the GameCamera. The bare calls only work because the name resolves through BaseWidget's ancestry to Unity's static method. That is fragile. If BaseWidget's base changes, or some type in the hierarchy or in scope brings in its own FindObjectOfType or an Object name, the call can fail to compile or bind to something else. I still need to check exactly what BaseWidget derives from now.

The fix is to qualify each call as UnityEngine.Object.FindObjectOfType. This names the intended method directly and does not depend on the class hierarchy. It also avoids any confusion with System.Object. I could add a lookup helper to BaseWidget or inject the cameras instead, but that is a bigger change with new plumbing, and the calls would still have to resolve somewhere. Behaviour should not change. A missing object still returns null, and a missing camera then fails on .camera or GetComponent, the same as today. I should grep for other unqualified calls in classes derived from BaseWidget. A test should confirm the project compiles and that a tutorial step still puts the mask over its target, sized by the TutorMaskSize entry times the zoom.